Several call sites still pass their "value found" flag by ref to the load-capacity, phase and string-calculation helpers, which now report that flag as an output. The project should compile again, and the kVA and kW totals must stay exactly as they are today.

In this file, two loops add up the load capacity of every row of the table: one for apparent power and one for active power. Each loop declares a local flag, wkResult, sets it to false, and passes it by ref to GetLoadCapacityByItem. If the unit is not kVA or kW, the value is divided by 1000 and rounded to 3 decimals before it goes into sumVA or sumW. The flag is never read afterwards. Since the helpers' flag parameter is now an output, a ref argument no longer matches, so each call has to pass it with out instead. The loop logic, the unit conversion and the rounding all stay as they are. Keeping the false initialiser is harmless.

The same fix is needed in the other callers of GetLoadCapacityByItem, GetPhasesByItem, GetLoadCapacityIndividualsByItem and StringConvert.Calculate. One caller, in another file, has a comment saying the state flag collects results across all rows. With out, the flag probably reflects only the last row, so that caller still needs a look. In this file the flag is discarded, so the change does not affect it. Another file has a separate problem: a local variable is declared in the middle of an if condition. It has to be declared before the if so that file compiles too. A test should check that both totals, in base units and in kilo units, are the same as before.